The font size names used by this options form don't match the names used by the other options form. This form refers to ExtraSmall, Small, Medium, Large and ExtraLarge. The other form already uses Smallest and Largest, alongside Small, Medium and Large. The two forms should share one consistent set of five font sizes, named as steps around a normal size. The five choices in the list must still map to the same five sizes in the same order, and loading and saving must keep working. Users should see no change in behaviour.

When the form loads, it turns Times.Engine.Options.FontSize into an index in cboFontSizes. ExtraSmall gives 0, Small gives 1, Large gives 3 and ExtraLarge gives 4. The default label handles Medium and any unlisted value, which gives index 2. The default sits in the middle of the cases, which C# allows because matching is by value. Saving mirrors this: indices 0, 1, 3 and 4 map back to their sizes, and everything else, including -1 when nothing is selected, stores Medium. The other form's switches are moving to Smallest, Smaller, Normal, Bigger and Biggest, so the FontSize enum is probably being renamed to that set. This form's references then have to follow or it won't build.

I'll rename each case in place: ExtraSmall to Smallest, Small to Smaller, Medium to Normal, Large to Bigger, and ExtraLarge to Biggest. I'll also update the two comments that name the middle size. Casting the index straight to the enum, as the form already does for NewsSortOrder, would be shorter. But that ties the list order to the enum's underlying values, which I'd rather not depend on. The explicit switch keeps that independence and keeps the fallback to the middle size for unknown values and for -1, so I'll keep its shape and only change names.

Before building, I still need to check the enum definition and any other references to the old names, such as defaults or persisted settings that might store the names as strings. A test should show that each of the five sizes loads to indices 0 to 4 and saves back unchanged. It should also show that index -1 or an out-of-range index saves Normal, and that an unlisted enum value selects index 2.